Two bugs in the Dao Trinity boss need fixing. In phase 6, on turn 2 the rule is picked and checked at once, so the player loses for plays made before any rule was announced. Each turn's plays should be judged only by the rule announced beforehand. In phase 8, a sigil removed from a card only leaves its live trigger handler and comes back from the card's info. The removal should stick.

In phase 6 the turn-end handler first calls ChooseRule on even turns and only then evaluates RuleViolated against RandomRuleIndex. On turn 2 the index has just gone from -1 to a real rule, so the player's turn-2 plays get judged by a rule they never saw. Later even turns have the same problem, because a freshly picked rule replaces the one the player was actually following. I'll compute the violation before the pick and keep it in a local, then act on that after the rule and sacrifice-bonus updates. That way the announcement and the SacrificeBonus increment on turns divisible by 3 still happen in the same order. The comment needs updating to say turns 1 and 2 are never checked. The test should show no loss after turn 2 even though the rule is announced then, and a loss on turn 3.

In the sigil-removal step, TriggerHandler.RemoveAbility only changes runtime behavior, so target.Info.Abilities still lists the sigil. I'll clone the card's Info, take the ability out of the clone's abilities, and call SetInfo. I clone rather than editing Info directly because Info is probably shared with other cards of the same kind or with the deck definition. Whether SetInfo refreshes visuals properly still needs a look. The test should assert that both the handler and Info end up with zero abilities.